The session detail screen's code is hard to follow because several names don't match what they hold. The field holding the one loaded session is named as if it were a collection of items. The list built for the description section is named after the calendar. The attendance-answer parameter in the save call is called "tag". The edit-menu intent carries a stray numeric suffix. Please rename these so each name says what it holds, with no change to how the screen behaves. This makes the class easier to read and less error-prone to change.

The activity loads one Session by id with SQLClient<Session>.Instance.GetById(sessionId). It keeps the result in a field called _SessionItems. That field then feeds everything else: the title, start and end times, the location text and span, the highlighted Yes/No/Maybe answer, the attendees request, the description and speaker sections, the location and rating screens, and the save of the attendance answer. The plural "Items" and the leading underscore suggest a list. A reader has to check the type declaration to learn it is a single Session. I'll rename it to session everywhere it is used. The type and every member access stay the same.

The list built from session.LocaleDescription is called ScheduleDetailCalendarItems. It holds one ScheduleDetailListHeaderItems whose ScheduleDescription is set, and it is stored under ScheduleDetailstype.Description in dicSessionDetails. Nothing about it relates to a calendar. Its neighbours are ScheduleDetailSpeakerItems and ScheduleDetailAttendenceItems, each named for its section, so ScheduleDetailDescriptionItems fits that pattern. I'm renaming the field and every use inside the method that builds the sections. The rule that an empty description leaves any earlier dictionary entry in place stays as it is.

SaveResponse takes an int named tag. It passes that value to SaveSessionAttendees and then writes it into session.Option. The switch in the init code matches that property against the AttendeesOptions values, so the number is the attendee's answer, not a view tag. Naming the parameter option matches the property it ends up in. A C# parameter rename only matters to callers that use named arguments. The call sites probably pass it positionally, but I still need to check them before relying on that.

In the options-menu handler, the action_edit case declares intent1, which hints at an intent that doesn't exist. I want to call it intent. All case sections of a C# switch share one declaration space. So before renaming I must confirm that no other case in that switch declares a local named intent, or the code won't compile. The rating click handler also uses a local called intent, but that is a separate method with its own scope, so it doesn't conflict. The edit intent still passes the raw sessionId string under "SessionId". The rating intent still passes session.Id. I'm keeping that difference exactly as it is; unifying it would be a behaviour change, not a rename.

I considered going further, for example tidying the other underscore-prefixed locals such as _SessionService. I decided against it. The goal is to fix names that actively mislead, and a larger sweep would make this harder to review. The comments that describe the logic stay accurate after the renames, because they talk about the session and its fields rather than the old identifiers. No other file should need edits, since these are private fields, a local and a parameter of this activity. A project-wide search for the old names is still worth doing to confirm that.

Nothing observable should change, so the main check is that the project builds cleanly. After that, I'll open a session and confirm the title, the times in "hh:mm tt" format, the location line, the description and speaker sections and the highlighted answer all look as before. Picking an answer should still persist it and show it again on return. The rating and edit menu items should still open their screens with the same ids.